The per-floor height of 58 units is typed out as a bare literal in several places in the tower drawing and edit-scroll code. Elsewhere it appears in derived forms, such as a ring range of 69.600006, which is 58 × 1.2. If the floor spacing ever changes, these copies drift apart silently. All of them should come from one shared definition of floor height, so that drawing, goal-floor offsets and scroll limits stay consistent.

This file stacks floors by advancing drawOffset.Y by 58f times Map.FloorSize[type] for each floor. It computes goalFloorOffset.Y as drawSize times 58f, and the comment there documents that figure as 58 units per floor size. The edit-mode scroll clamp caps scrollPos.Y at (floorListTotalSize + 1) times 58f. Because each use is a separate literal, nothing ties them together. The ring check in the other code, which uses 69.600006f, depends on the same spacing with no visible link to it. I want one named value on Map, since Map already owns FloorSize and floorListTotalSize, and I want every site to read from it. I am choosing a Map constant over a local constant in this class because the ring logic elsewhere needs the same number.

The replacement should not change behaviour. The constant keeps the value 58, so drawn offsets, the goal-floor base and the scroll upper bound stay numerically identical. The lower clamp at 0 does not touch the constant. For the ring range I will write the constant times 1.2f, which should reproduce the old float threshold. That is worth checking, because a tiny float difference at exactly the boundary is possible. A test should pin the scroll maximum for a known floorListTotalSize, and the goal-floor Y for a tower whose goal sits at a known height. The comments that say "58 units" can stay as explanations.